The combat code refers to the HP property change and its update-HP source under names that no longer match the PropertyChanges and PropertyChangedSource enums, so it fails to build. The enum names used here need to agree again so HP updates still raise and are detected as HP changes.

In this file, two places use the old enum member names. The loop that fires EventPropertyChanged for each queued param checks whether param.Type equals PropertyChanges.PROPERTY_HP, and only then looks at a negative value with the `once` flag. The method that builds a BuffEffectParam from an update-HP message sets Source to PropertyChangedSource.UPDATE_HP and Type to PropertyChanges.PROPERTY_HP. The other handlers that switch on these enums now use HP_CHANGED, RAGE_CHANGED, ATK_CHANGED and SOURCE_BUFF_BLEED-style names, so this file has to use the same names: HP_CHANGED and SOURCE_UPDATE_HP.

I am only renaming identifiers here. I am not changing any logic, so the negative-HP check and the fields copied from uh (Shooter, Hp) and offensive stay the same. Other callers of the old names probably still need a search. The underlying enum values should stay the same if serialized data depends on them, but that needs a look. A test should check that an update-HP message gives a param with Type HP_CHANGED that the negative-value branch handles.